A batch of misspelled identifiers has built up across the gameplay scripts. In the slash trail spawner, names such as "Updata", "vertext", "destory" and "bttom" appear, and elsewhere there are shared transform helpers spelled "Positon" or "Setlocal…". These misspellings make the code harder to search, easy to call wrongly and awkward to read next to correctly spelled names. The goal is to correct these spellings everywhere they occur so that names read as intended. Behaviour must stay exactly the same: trail meshes, UVs, fade-out and hit-box placement should all be unchanged.

In the slash spawner, the pre-mesh setup step is a private method named preUpdataSlash, and the mesh update calls it. The UV generator keeps the mesh's vertex count in a local called vertextCount and uses it for the array size, the loop bound, the U step of (count / vertextCount) * 2 and the check that pins U to 1 when i >= vertextCount - 2. ReleaseCurrentEffectObject starts a coroutine named destoryOldEffectObject. remakePathSmooth builds a list called bttomListTemp. None of this is wrong at runtime. The names are simply misspelled, and that hides them from anyone searching for "update", "vertex", "destroy" or "bottom".

Everything I am renaming in this file is private: one method, one coroutine and some locals. That means the renames do not leak past this class. ReleaseCurrentEffectObject keeps its public name and signature, so its callers are unaffected. The one thing I still want to check is whether anything reaches these members by string, such as StartCoroutine with a method name string, SendMessage, Invoke or an animation event. Here the coroutine is started by passing the IEnumerator directly, so the compiler will catch a missed reference. Even so, I want a project-wide search for the old spellings. No serialized fields change in this file, so prefabs and scenes keep their data.

I could leave the old names in place as thin forwarders, but that makes no sense for private members. It only makes sense where a name is public. The public transform extension methods are renamed in the same sweep: SetLocalPositon, SetPositonY and the Setlocal rotation helpers. Their call sites in the hit-box classes and elsewhere have to move together with them. I prefer a clean rename over [Obsolete] aliases because every caller lives in this project and can be updated at once. Keeping both spellings would leave the confusion in place. The same reasoning applies to the interface parameter on Activate and to the locals and methods in the mesh-to-particle script.

There are a few edge cases. I have to make sure the rename in generateUvs touches every use of the count, including the cast to float and the i >= vertexCount - 2 bound. A half-renamed local would either fail to compile or, worse, bind to something else. In remakePathSmooth, the renamed bottom list is passed into smooth, added to in the else branch and appended to the result. All three uses must agree, or the second list returned would be wrong. The existing lag of one point in the trail is untouched by this work.

For verification, the main check is that the project compiles with no remaining references to the old spellings. Beyond that, a test should show that generateUvs gives the same UV array for a given mesh before and after the rename, with the last pair before the reversal pinned to U of 1. It should also show that remakePathSmooth still returns top and bottom lists of equal length. Finally, it should confirm that ReleaseCurrentEffectObject still fades out and releases the current effect object.